The period dialog (FormDat002) needs a check for what happens when a user erases the start date and leaves the box with Tab. The dialog should refuse the empty date once, with a single warning. It should put the billing date back in the box and return the focus there, so the user can type a valid date straight away. That date must then be kept. Nothing guards this today, so a regression could go unnoticed: a second warning, the focus landing in another field, or the corrected date being lost.

The existing tests for FormDat002 check the dates the form hands back (sDtInicio, sDtFinal) after simple runs. None of them drive the failure path through the display. The risky part is that path: the MaskedTextBox is blanked with Home, shift+End and BackSpace, then left with Tab. The validation has to fire exactly once, restore the billing date, and keep InicioMaskedTextBox as the active control. If the focus comes back and the leave or validation logic fires again, the user sees the warning twice. I want the test to catch that.

I follow the same pattern as the Vigência case in P052. In the Tela.Durante callback, any window other than the form counts as a warning and is closed with OK. The first pass waits for P074.Roteiro.Mostrada before typing. The second pass runs only after exactly one warning. It records the active control's name and the start box text, which is probably 15/03/2024 because of the billing date the fixture sets up. A real window manager hands the keyboard back to the active control when the message box goes away, and the test harness does not do that by itself. So I call f.ActiveControl.Focus() explicitly rather than selecting the box by name. Selecting it by name would hide a wrong active control.

The test must pin down several things. There must be exactly one warning. After the warning, the active control must be InicioMaskedTextBox and it must hold the restored date. The typed 01/03/2024 must reach sDtInicio as 20240301. sDtFinal must come out as 20240315 after the two Returns, which presumably leaves the final date at its billing-date default.